The road/boss scene controllers are harder to read than they need to be. Loop variables carry placeholder names like VARIABLE or h. Sound clips go into throwaway locals that are read once. Calls reach through `.gameObject` on objects that are already GameObjects. These controllers share the same hero/boss-by-name and clip-length-delay patterns, so the noise is repeated across them.

I want them tidied so the intent reads directly, with nothing different at runtime. Hero and boss selection, the continue-button delay taken from "hp - 48", and the jump and attack calls should all behave exactly as they do now.

Start reads the "hp - 48" clip from LocalizationManager into a local used only once, to set delay, and that value becomes the wait before the continue button appears. SpawnHero and SpawnBoss loop over Heroes and Bosses with a variable named VARIABLE and compare `VARIABLE.gameObject.name` to the current hero or boss enum text. The Jump, Attack, RunDubler, AttackDubler and Atack methods all go through `Hero.gameObject.GetComponent<AHeroRoadController>()`. Hero is assigned straight from a Heroes element and then has SetActive called on it, so it is a GameObject. On a GameObject, `.gameObject` just returns itself, which makes that hop pure noise.

The fix is purely cosmetic. I will inline the single-use clip local into the delay assignment and rename the loop variables to hero and boss. I will drop the redundant `.gameObject` hops before name and GetComponent. `boss.name` works whether Bosses holds GameObjects or components, so that comparison keeps its meaning. I considered also collapsing the Attack/Atack pair, since they do the same thing. I am leaving both, because they may be called by name from delayed callbacks or Invoke, and renaming or removing one could break that without any compiler warning. The matching logic also stays untouched: SpawnHero still has no break and still activates every match, while SpawnBoss still breaks on the first. Any change there is a behavioural question for a separate look, not part of a readability pass.

The same clean-up probably belongs in the sibling road and sky controllers. They share the clip-length delay, the name matching and the `.gameObject` hops, and the sky controller also has the AudioHandlerExtensions call style that can read as a fluent chain. Renames stay local to each method, so no callers elsewhere need updating.

A test should show that nothing moved. The continue delay must still equal the length of "hp - 48". Hero and Boss must be chosen by exact name match against currentHero and currentBoss. The chosen hero must be activated. Each jump and attack method must still reach AHeroRoadController on that same hero object.